EventTriggerTypes has too many names that all mean the same few values. Cyclic, Manual, Default and similar names are only aliases for a handful of real trigger types, which hides what an event's trigger really is. Callers should use the real trigger types, and the alias names should go.

In this file, start-up registers the "MonitoringEventCyclic" event with EventTriggerTypes.Cyclic. In the enum, Cyclic is only an alias whose value is JOB_SCHEDULER. TimeRelated, Triggered and Never also equal JOB_SCHEDULER, and Manual, OS_EVENT, External, Default, Normal, NONE, Immediately and the rest alias the other base values. Because the aliases share numbers, any comparison or switch on TriggerType already treats them as the base value. The names give no real detail and only blur what gets stored. I am removing the aliases, so every caller has to name the base member.

Here I replace Cyclic with JOB_SCHEDULER. That keeps the stored value and the behaviour the same. The same swap happens across the other callers: Manual becomes DATA_CAPTURE, OS_EVENT and External become OFFLINE_EXECUTION, and Default, Normal, NONE and Immediately become BRIRITOR. The comparison against Triggered in the job-schedule restart path becomes JOB_SCHEDULER. I will build the whole solution so no alias reference is left. A test should confirm that the registered event's TriggerType value is the same as before.